In CGNetwork, the debug connect override and the packet-length decode step are hard to read. A throwaway boolean guards the port parse, and the decoded frame length sits in a variable called `obj`, with a needless cast before the subtraction. Make these spots read clearly without changing how connections or decoding behave, so later protocol work is easier to review.

In the debug connect path, ConnectIP_Str is split on ':', and the first part becomes the address. The port is taken from the second part only when there is one. Right now that test is first stored in `bResult`, which is used exactly once, two lines later. I'll put `arySplit.Length > 1` straight into the if, so the condition sits where it is used. The behaviour is the same: no ':' keeps the caller's port.

In the decoder, the UInt16 read from `ReadIndex + 2` is the frame length, and that length includes the header. The name `obj` tells the reader nothing, so I'll rename it `frameLength`. The `(int)` cast before subtracting COMMAND_HEADER_LENGTH isn't needed, because C# promotes a UInt16 to int in arithmetic anyway. The earlier `< COMMAND_HEADER_LENGTH` check stays, so the subtraction still can't go negative. This is purely a rename and cleanup. Existing tests should still show the same `ERR_HeaderCode` for a short length and the same body length for valid frames, for example a length field of 10 giving 4.